The balancing summary description cells render badly. For Cargo and Load items, the tooltip says "Cargo: … , Account: …" although those two values are the origin and destination ports, so it misleads users. The description panel is also pushed far off to one side, and the direction arrow image sits far from its neighbours. The tooltip should name the ports correctly, and the panel and arrow should sit with normal, tight spacing.

In the converter, when the root item is Cargo or Load and the entries at index 1 and 3 of the description are both of type Port, the tooltip is built as "{0}: {1} - Cargo: {2}, Account: {3}". Those slots are filled from the two Port entries, so the labels are wrong. They are probably from-port and to-port, given the direction arrow placed between them. The fix is to relabel the string to "From: {2}, To: {3}" and keep the same indices and the same guard conditions. The Vessel/Port branch has its own formatting, and I'm leaving it alone.

The layout problem comes from two Thickness values. The panel's right margin is 2007 and the direction image's left margin is 2008, which pushes content far out of place. I'll use 5 on both sides for the panel and 3 on both sides for the image, to match the other small margins beside them. A test should check the Cargo/Load tooltip text with port entries at indices 1 and 3, and check both margin values.